The Platform script is hard to read and maintain. Its physics-step method is misspelled as "FickedTick", so anyone looking for the fixed-update entry point has a hard time finding it. Several locals have names that say nothing about what they hold, such as a random number that is really a prop count and "size to 0.9 / 0.5" values that are really the middle length and the end-cap scale. The physics-step method should be spelled correctly at every call site, and these values should have names that match their meaning. Platform sizing, prop spawning and movement must behave exactly as they do today.

Today the physics entry point on Platform is the public FickedTick(float speed), which only calls UpdateMovement(speed). The doc comment says it is the physics-step counterpart of Tick and captures the lastPos that UpdateVisuals interpolates from. The misspelling is the only problem. Further down, the prop-spawning code draws randomNr from propRandomAmount, scales it by the CeilToInt(InverseLerp(200, 70, platformIndex)) factor, and floors it at 1. It then loops that many times, so the value is simply how many props to try to place. SetupSize copies endsSize into randomEndSize, although nothing random happens there. It computes sizeTo09 as the middle length and sizeTo05 as the scale for both end sprites. These names make the negative-middle branch especially hard to follow.

I want the public name fixed outright rather than kept behind a forwarding wrapper or an obsolete alias. The method is an internal tick driven by the level code, not an API that outside users depend on. A leftover alias would keep the wrong spelling in circulation. The known caller is the fixed-tick loop in LevelManager, which calls it with 3f on every active platform, and that call has to change with it. I still need to search the project for any other references, including string-based invocations or UnityEvent bindings in scenes or prefabs. Those would not fail at compile time, and a rename would break them without warning.

The local renames are pure readability work. randomNr becomes propCount, and the comment about props wider than the platform should refer to that name too. In SetupSize I read endsSize directly instead of through a copy. Nothing changes endsSize inside the method, so the result is the same. sizeTo09 and sizeTo05 become middleLength and endScale. The arithmetic stays identical: when middleLength goes negative it is negated and doubled, endScale becomes 1 minus that, and middleLength is clamped to 0. The comment's example still holds: ends 0.3 and size 0.5 give -0.1, so the end scale is 0.8 and the middle is 0. Both the fixedUpdate branch (collider plus physicsMiddle) and the visual branch (middle, both end sprites and the anchors) keep the same inputs.

It is worth keeping an edge case in mind while renaming. propCount can still be 0 from the range, or be multiplied to 0 from index 200 on, and the floor lifts it back to 1. The loop may also skip props or reuse the same prop, so fewer props can end up shown. None of this behaviour should move.

A test should confirm that nothing observable changes. Calling the physics step with a given speed should move the platform as before. SetupSize with the example values should give an end scale of 0.8 and a zero middle scale, and a size comfortably larger than two end caps should give a middle of newSize minus twice endsSize, times sizeMultiplier. The prop count should stay within the range below index 200 and never drop below 1.